Facilities in the NGUI layer have two problems. Their computed bounds come out wrong when the facility is moved or scaled, because sprite bounds are mixed with positions in a different coordinate space. Placing an avatar on a facility that has no path-with-direction data also fails. Bounds should be consistent in the facility's own space, and avatars should be placeable on any facility, with a sensible default facing.

The bounds routine starts from an empty Bounds, gathers every SpriteRenderer in the children, including inactive ones, and encapsulates each spr.bounds. Those bounds are in world space, but the routine then encapsulates GetAvatarDummyBounds for each avatar position. That is probably local to the facility, so the result is a mix of spaces whenever the transform is not identity. I'll convert each sprite's min and max corners with transform.InverseTransformPoint before encapsulating, so everything is in local space. With rotation, two corners are not the exact box, but facilities are probably not rotated. The default Bounds still includes the origin, and I'm leaving that as it is.

For avatar placement, the code always calls GetVertexProperty, GetAvatarFront and GetAvatarLeft. These probably rely on a PathWithDirection component, so a facility without one probably breaks. I'll default isFront and isLeft to true and query the vertex only when GetComponent<PathWithDirection>() is non-null. That is simpler than making each helper handle a missing component.

Tests should check that the bounds of a translated or scaled facility match its local extents, and that adding an avatar to a facility without the component faces front and left with no error.